When a folder on the PC is moved to another parent, the sync does not carry that move to the drive correctly, so the drive keeps the folder in its old place or ends up with a stray folder. Moves and renames made on the PC, even in the same sync, should both show up on the drive so the two stores match.

The move branch works on the wrong side. It looks up the new parent path of dstRdoFolder1 in Store1 and, if that fails, calls CreateFolder with Store1 first and takes the folder type from dstRdoFolder2. It then calls SourceFolder.MoveTo and, on each failure, renames SourceFolder with a counter, for at most 19 attempts. It also checks the target against Store1's Deleted Items. So it moves the PC folder that has already moved, and the drive partner stays where it was. The fix is to act on the partner instead. Look up or create the parent in Store2, with the store arguments swapped and the type taken from dstRdoFolder1, which is probably the PC-side parent. Move and rename DestinationFolder, seeding the counter name from its own name, and compare against Store2's Deleted Items. RemoveFolderMetadata should still be keyed by SourceFolder.EntryID. The rename branch below, which currently sets SourceFolder.Name at index 0, probably needs the same treatment and still needs a look.

The test should rename one Inbox subfolder and move another into Sent Items between two syncs. It should then assert that the drive's Inbox\Plans holds "Plan", that Sent Items\Old holds "Former", and that the drive Inbox has exactly one subfolder, so nothing is left behind or duplicated.